In the enemy shooting behavior, the angle toward the target is turned into degrees by multiplying by a bare literal, 57.29578f. Readers have to recognize it as the radians-to-degrees factor. I want that conversion to state its intent clearly so the aiming code is easier to read and maintain, with no change to how the enemy aims.

When the shooter aims at its target, it takes the target center, optionally lerps it toward a predicted position by LeadAmount, and subtracts the ShootPoint position. It then computes fireAngle from Mathf.Atan2 of that vector times 57.29578f. The number is just 180/π rounded to a float, but nothing in the code says so. That makes the line harder to review, and a typo in a magic constant would quietly skew every shot. Unity already provides Mathf.Rad2Deg for exactly this, so I'll use it instead of adding a local constant or a helper.

Rad2Deg is the same single-precision value as the literal, so fireAngle should come out unchanged. The call to CreateProjectileFromBank, the OnProjectileCreatedWithSource handling, and the lead logic all stay as they are. Other places in the project may use the same literal, and they're worth a search. A test, if one exists, only needs to confirm that a target directly to the right gives 0 and one directly above gives 90.